The daily pour screen reads grid cells by bare numbers: dose number from 5, dose amount from 10, Rx number from 4 and the multi-dose flag from 15, in two methods of this form, with similar hard-coded indexes in related code. The comments already warn that reordering the grid's columns breaks these reads. Nothing ties the numbers to the column layout, so a layout change can silently read the wrong column. Each read should name the column it means, and behaviour must stay exactly as it is today.

Both places in this file pull four values from the selected row with literal cell indexes: int.Parse of cell 5 for piDoseNumber, double.Parse of cell 10 for pdblDoseAmount, cell 4 as psRxNumber, and Convert.ToBoolean of cell 15 for pbMultiDoseBottle. The same habit runs through the other daily pour code. Cell 0 is the patient id, 1 the display id, 8 the dose type id, 11, 12, 13 and 16 the "# of Units", "On Hand For Range", "Needed" and "Total On Hand" columns, and 10 "Unit Amount" again. The only link between these numbers and the layout built in InitGrid is a comment, so the numbers and the layout can drift apart.

I want one named set of positions, a GridColumns enum. Every read casts a member to int, for example (int)GridColumns.colDoseNumber, colUnitAmount, colRxNumber and colMultiDoseBottle here. Casting keeps the integer Cells indexer, so the lookup works exactly as it does now. I could index cells by field name instead. That would mean checking each column's field name against how InitGrid binds it, and it swaps a compile-time name for a runtime string. The enum keeps the change mechanical and still gives one place to update when the layout moves. Its values have to match today's positions: colDoseNumber 5, colUnitAmount 10, colRxNumber 4, colMultiDoseBottle 15. The same applies to the members used elsewhere. Some names differ from the header text, such as colRemainingUnits for "Needed" and colUnitsInInventory for "On Hand For Range", so I have to map them carefully.

Every hard-coded index in the related files moves to the same enum at the same time. Any I miss would keep working only by accident. Rows still come from GetSortedDataRows or DataRows as before, and the parsing calls stay the same. A test should assert that each enum member equals its current numeric position. It should also check that, for a populated row, the dose number, amount, Rx number and multi-dose flag read back the same values they did with the literal indexes.